The MSAGL helper that pulls the user data (the view model behind a node or edge) out of a viewer object has a name, `onp`, that says nothing about what it does. Callers such as the node, edge and entity lookups in the view-model layer have to read its documentation or its body to understand it. The helper should have a name that states plainly that it tries to get the viewer object's user data. Its behaviour stays exactly the same, and every caller should use the new name.

Today `MsaglActivePatterns.onp` takes an `IViewerObject` and passes `viewerObject?.DrawingObject` to `UserData`. It returns ValueSome with the drawing object's user data, and ValueNone for a null object or one without user data. The three lookups here are `TryGetNodeViewModel`, `TryGetEdgeViewModel` and `TryGetEntityViewModel`. Each one calls `onp` and then checks whether the payload is the expected view-model type. The comment in `TryGetNodeViewModel` refers to `onp` by name. The logic is fine. The problem is only the name: it is unclear, and nobody reading the call site can tell what it yields.

I'm renaming it to `tryViewerUserData`. The "try" prefix matches the ValueOption return and the `TryGet…` style of the callers. "ViewerUserData" says where the value comes from. I considered adding a well-named wrapper and keeping `onp` alongside it, but that leaves two entry points for the same thing. A plain rename is cleaner. In this file the work is swapping the three call sites and updating the comment so it no longer mentions the old name. The null-conditional handling and the type checks stay as they are, so the edge cases behave the same. A null viewer object, missing user data, and user data of another view-model type all still end in ValueNone.

Other callers of `onp` elsewhere in the project probably exist, so I'll search the project for any remaining references before building. A rename of a public static member breaks them at compile time, which makes misses easy to find. No behaviour changes, so existing tests should pass as they are. A small test calling `tryViewerUserData` on a null object, on an object with no user data, and on one carrying a node view model would pin the contract under its new name.